The test comments in MenuTests, and in the other test classes, still carry job codes such as "J03:", "J04:" and "J24 with the co-op death menu:". Elsewhere these codes are also built into test method names as prefixes like "J29_". The codes point to a job list that a reader of the tests does not have. They add noise and will go out of date. Each comment and name should say in plain words what behaviour is checked. The codes should go, and what each test checks should not change.

In MenuTests, each [Fact] has a comment that starts with a job tag: J03, J04, J05, J06, J07, J08, and J24 twice. After the tag comes a plain description. For example, the pointer starts on Story Mode and Done is where the customization menu's pointer starts, or Cancel opens the pause menu and a submenu is backed out of first. The test method names in this file carry no tag. The descriptions already explain themselves, so the tag is the only thing that points outside the code.

The fix is to drop the "Jnn:" prefix and capitalise the first word that is left, so each comment still reads as a sentence. The second J24 comment is written "J24 with the co-op death menu:". Cutting the tag there leaves "With the co-op death menu:", which still tells it apart from the first pause-menu test. I keep the rest of every comment word for word, including the button counts ("11 buttons above Done", "three below") and the note that deleted slot numbers are never given again. Those facts are about the menus, not about the job list. I could rewrite the comments more fully, but that risks adding claims I have not checked against the tests.

This has to happen across the suite, so it reads the same everywhere. NpcTests, IslandTests, SeaTests, RandomMapTests, SettingsTests and BoatLifeTests get the same treatment in their summaries and comments. In RandomMapTests, BoatLifeTests and SeaTests the codes also sit in method names such as J29_…, J20_… and J12_…, and those prefixes come off too. Renaming a test method changes its display name in the runner, so any filter or script that selects tests by these names probably needs a look. In SeaTests a few names share a prefix, like the J14 ones, but their full names differ, so removing the prefix causes no clash.

No behaviour changes, so no new test is needed. What must hold is that the suite still builds and every renamed test is still found and passes as before. A quick search for "J" followed by two digits across the test files should find nothing left.